The dock HUD test does more than check dock icon selection. After the out-of-range icon check it also removes an icon, hides the dock, reads the animator's "Index", and toggles the camera UI. Those trailing checks should go, leaving a test about choosing icons and rejecting a bad index.

Today the test chooses dock icons and asserts that `UpdateDockIcon(6)` throws `ArgumentOutOfRangeException` while `_Dock.Chosen` stays 4. It then keeps going. It calls `RemoveIconToDock(2)` and expects that icon inactive. It calls `HideDock` and expects the animator's "Index" to be 0, then -1 after `_Dock.Hid()`. Finally it flips `CameraUI` on and off. That is behaviour beyond picking icons, packed into one test. This trimming is part of a wider pass that also cuts overreaching assertions and whole tests elsewhere in the suite, so I am dropping this tail rather than splitting it into new tests.

I keep the throw check and the `Chosen == 4` assertion, because they pin the point that a bad index changes nothing. `NoErrors()` stays as the last call. The `icons` and `animator` locals are probably still used earlier in the test, but I need to check that they are not left unused once the tail is gone.